The Alt+B notice overlay and the HUD overlay each build their own always-on-top window with the same settings. Both are transparent, borderless, topmost, out of the taskbar, not activated, not hit-testable, parked off screen at first, and made click-through through the extended window style. The two copies can drift apart, and a fix in one gets missed in the other. Both overlays should come from one shared definition. Each should keep its own title and content and behave exactly as it does today.

Right now the notice class (the one with Medindo, Posicionar and the `fechar` timer) builds its `Janela` inline. It sets WindowStyle.None, AllowsTransparency, a transparent background, Topmost, ShowInTaskbar false, ShowActivated false, NoResize, SizeToContent WidthAndHeight, Focusable false, IsHitTestVisible false, manual placement at -10000,-10000, and `raiz` as content. On SourceInitialized it ORs 0x20, 0x80000, 0x80 and 0x08000000 into extended style index -20 with GetWindowLong/SetWindowLong. The HUD class repeats the same block with the title "Mago Booster HUD" and `moldura` as content. It also has its own SetWindowLong import just for that.

I'll pull the construction out into an internal static method on the notice class. It takes a title and a content object and returns the window with the SourceInitialized hook already attached. A shared base class would be heavier than needed, since the two classes only share this window setup. The HUD then calls that method, and its private SetWindowLong import goes away. Its GetWindowLong import stays for now because other code may use it, and that still needs a look. The hook has to capture the local window rather than the `Janela` field. Otherwise the static method would depend on instance state.

What stays per caller: each class still wires its own SizeChanged to its own Posicionar and calls CantoDaTela.ManterPorCima itself. The notice keeps creating its `fechar` timer, and the HUD keeps its `relogio`. The order matters a little. SizeChanged is subscribed after the window exists but before it is shown, as it is today. A test should check that both overlays still get the four extended style bits and keep their titles. They should also stay out of Alt+Tab and the taskbar, and a click should pass through them to the window underneath.